Molar heat capacity conversions in Btu per pound-mole per degree Celsius and per degree Rankine give wrong results. Both use a factor 1000 times the Fahrenheit one. These units should convert consistently with Btu/(lbmol·°F), because users get off-by-orders-of-magnitude values today.

Right now the Btu/(lbmol* °C) and Btu/(lbmol* °R) items both carry 101.32494. The comment above them says outright that this is exactly 1000 times the °F factor of 0.10132494. Nothing about a degree Celsius or a degree Rankine justifies a factor of 1000. It looks like a slipped decimal that was copied to both entries. A Rankine degree is the same size as a Fahrenheit degree, so the °R entry should simply match the °F factor of 0.10132494. A Celsius degree spans 1.8 Fahrenheit degrees, so the °C entry becomes the °F factor divided by 1.8, which is 0.0562916333. That follows the same 1.8 relationship the temperature list uses for Fahrenheit.

I am only correcting the numbers, not restructuring how the list is built. The comment claiming a shared factor 1000 times the °F one will then be wrong and needs a look. A test should check three things:
- Converting 1 Btu/(lbmol·°R) gives the same result as 1 Btu/(lbmol·°F).
- The °F and °C results stand in a 1.8 ratio.
- Neither unit is off from the °F unit by a factor of 1000.